The start screen code no longer fits the current shared libraries. It still imports two collection and OAuth namespaces it does not use. It reaches the task dialog helper through a name that no longer points at the class. It calls an old form of the message-box helper and the integer parse helper. The "Get updates now" choice also builds and registers its own update status form instead of using the update window the rest of the app opens. The screen should build cleanly again. The prompts and exit confirmation should behave as before. Updates should open in the app's standard update window.

Today this part of the start screen does four jobs through the task dialog helper. It shows the full-update prompt, reads the chosen command button, shows server user-message prompts, and asks for exit confirmation when orders or positions are open. Every call goes through a bare `TaskDialog` name. The exit check also passes a leading null owner to `MessageBox`. The file imports `System.Portable.Collections` and `DevDefined.OAuth.Framework`, and nothing here seems to need either one. When the user picks "GET UPDATES NOW", the code builds a `frmCheckUpdate_v2` by hand. It sets TopMost and IsForShutdown, hooks FormClosed and Load, attaches the update record, and registers the form through `RWinManager.RegisterWindow` as a floating, restorable window anchored to the logo, with hard-coded bounds.

The build problem comes from the shared pieces moving. The task dialog class now probably sits inside a namespace also called `TaskDialog`, so the bare name no longer reaches `ShowTaskDialogBox`, `CommandButtonResult`, `VerificationChecked` or `MessageBox`. I qualify each use as `TaskDialog.TaskDialog`. A using alias would have been shorter, but it would be less clear, and there are only a handful of uses. The `MessageBox` overload no longer takes the owner argument, so I drop the leading null. I also need to check that the remaining arguments still line up: caption, text, the content and verification strings, buttons and icons. For the MODAL timeout, I switch from `TryParse<int>()` to the plain `TryParse()`. I still need to confirm it returns an int and treats bad input the same way the generic form did. I delete the two unused imports.

For updates, I don't want to keep a second, private way of building the status window. `MTSettings.CheckUpdates` takes a location, the update record and a flag, and it presumably opens the shared update window that other entry points already use. I call it with the main window's location when `MainWin` is a `Form`, and with `Point.Empty` otherwise. I pass `updateRec` and `true`, and I need to check in `CheckUpdates` that `true` means what I expect. The null check on `updateRec` and the UIPost marshalling stay as they are.

Some things need a look because of that switch. The old code set `IsForShutdown` from `updateRec.forShutdown`. I must confirm that `CheckUpdates` reads `forShutdown` from the record it receives, or shutdown-time updates could act differently. The old FormClosed handler presumably finished the record. The new window should complete it when it closes, and I need to verify that it does. `StatusForm_FormClosed` and `statusForm_Load` may become unused; I'll check other callers before removing them. `updateRec.statusForm` may no longer be set, so anything that reads it later needs checking too.

The prompt's command handling stays as it is. Cancel or a null record still maps `commandResult` to 1. Otherwise it still comes from `CommandButtonResult`, and the trace line logs the same values. On exit, "Do not prompt again" still counts only together with Yes. It still switches off only the checks that actually fired, such as `CheckOpenOrdersOnExit` when there were open orders.

Tests should cover several cases. Choosing "get updates now" opens the update window and completes the record once it closes. Cancelling yields command result 1. A "MODAL30:" style header gives a 30-second modal timeout. Confirming exit with the verification box ticked clears only the flags for conditions that were present, and answering No clears none of them.